When the main menu first opens, the top activity buttons show stale or wrong state until something later refreshes them. The multi-button group in the left area is also visible at startup, before any group button is clicked. The menu should open with current activity buttons and the group closed.

The refresh of the top activity buttons runs during first-time setup. At that point the menu is not open yet (isNoOpen), so the refresh is skipped. The only override of Open just calls base.Open(), so nothing refreshes the buttons once the menu really is open. The fix is to call menuUpMediatorView.RefreshActivityBtn() after base.Open(). Doing it in Open rather than removing the isNoOpen guard keeps that guard working elsewhere. It also means every reopen refreshes the buttons, which is cheap and correct. The same cause shows up in the seven-day activity mediator, which gets the same kind of Open override.

In the same init region, go_multiButtons is never hidden in code. Its hidden state probably depends only on the prefab, and that state may not hold. OnMultiButtonClick opens the group, so I set it inactive right after wiring btn_m_mask. A test should check that the activity buttons reflect current data on first open and that the group starts hidden.